When TargetCatalog's constructor rejects its input, whether the target is not the pinned FNA 26.11 managed assembly or the bridge is not Port.Bridge, the resources it already opened stay open. Caller gets an exception and no object to dispose. Validation failures should release what was opened before throwing.

TargetCatalog is IDisposable, and by the time these checks run it has already added assemblies. It reads fna.Reader and indexes assemblies[1] after Add(bridgePath, "Port.Bridge"). Those readers probably hold file handles or memory mappings. When the name or version check fails, or the bridge name is wrong, the constructor throws InvalidDataException. Because construction never finishes, no caller-visible instance exists, and nothing can call Dispose on it. Whatever was opened leaks.

The least invasive fix is to call Dispose() right before each of those two throws and leave the messages and conditions as they are. Another option is one try/catch around the whole constructor body. That would also cover exceptions from Add or other later work. But it changes more of the constructor, so for now I'm targeting only the explicit validation throws. Dispose must tolerate a partly filled catalog, with only FNA loaded and no bridge yet. I still need to check that. Tests should feed a wrong-version FNA and a wrong bridge, and assert the exception type and that the files can be reopened or deleted afterwards.